The reporting code that reads and writes the validator's state still talks to the hardware through the old connection type. The rest of the application is moving to the shared communication library's device interface. This code must move with it so that it keeps building and uses the same channel as everything else. Its behaviour must not change. The connection is cleared before each state write, the state is sent with its end-of-text terminator, replies are parsed the same way, and a missing connection is still handled as "not connected".

Today every path that needs the channel calls `getConnection()` and gets back a `Connection`, or null when nothing is connected. That covers the two entry points near the top and the `ResultStatus.Pending` branch. Each caller logs and bails out on null. `writeState` appends '\u0003' to `LastResult`, turns it into bytes with `ByteFormatter`, then calls `Clear()` and `Write()`. `readState` calls `Read()`, decodes the bytes and looks for the last '\u0003'. I want all of this typed against the library's `IDevice` instead. The work is mostly in the signatures and local declarations, plus mapping the three calls: `Clear` to `Flush`, `Write` to `SendBytes`, and `Read` to `ReadResponse`.

I could wrap the device in an adapter that still looks like `Connection`. That would keep the old type alive only for this class, so I'd rather use the interface directly. The mapping needs care on semantics. The comment in `writeState` relies on clearing before the write so that the receiver gets only this state. I still need to confirm that `Flush` discards pending data, rather than pushing buffered output onto the wire, or that comment stops being true. Likewise, I need to check whether `ReadResponse` can return null or an empty array, and whether it waits the way `Read` did. `ByteFormatter.GetString` and the `LastIndexOf` check sit right after it.

The body of `getConnection()` probably has to change too, so that it obtains a device from the library. Whatever it does, it must keep returning null when nothing is connected, because every caller depends on that. Tests should pin down a few things. A written state ends with exactly one '\u0003' and goes out after a flush. `readState` returns false when no terminator is present. A null device still takes the existing logging paths.